One-time codes and tracking links are handled only when they sit in clean text. A verification message ending in a full stop should still count as a code and leave after its window, while a lone year such as "2024" must not be mistaken for one. A link inside parentheses and followed by a full stop should lose its tracking parameters but keep the surrounding punctuation.

I want both behaviours in real-world text, not just tidy strings. The code test expects the item's expiry to be the capture time plus LocalStore.CodeLifetimeMs, checks that RemoveExpiredCodes removes nothing at 60 seconds and removes one item at the lifetime. So the message ending in "482913." has to be recognised as a code even with trailing punctuation. The other item should be a short number like "2024" rather than a plain sentence. That is the harder negative case, because a detector that only counts digits would probably flag it. After the sweep, "2024" must be the only item left.

For links, the risk is that the URL boundary swallows the closing parenthesis and the full stop. Then utm_medium either goes unrecognised or the wrapping gets mangled. I'll check that CaptureText on "(https://shop.example/a?x=1&utm_medium=social)." gives "(https://shop.example/a?x=1).". The detectors in LocalStore and LinkCleaner probably need to treat trailing punctuation as outside the token, and I still need to look at how each one finds its token boundaries.